The login screen has no way for the user to enter a license key and submit it, so the login flow never starts from the UI. The login code also needs to match the current names of the licensing enums, or it probably stops compiling once those names change. The user should be able to type a key, press a button, and have the existing login and full-version handling run.

Right now `Login` holds a `CryptolenseSerial key` and a `tryLogin` flag, and the async login path awaits `cryptolense.TryLogin(key)`. Nothing I can find in this class sets `key` from user input, and `Start` only hides the first child. I'll add serialized `InputField` and `Button` references. In `Start` I'll register a click listener that builds a new `CryptolenseSerial` from the field's text and sets `tryLogin`. I'd rather raise the existing flag than await the login call inside the listener. That keeps the path through `Update` as the one place where a login begins, and it avoids `async void` lambdas on UI events. Both references must be assigned in the inspector, or `Start` or the click listener throws a null reference. An empty field and repeated clicks still need a look. Each click builds a fresh key and raises the flag again.

The licensing enum members are probably being renamed: `Full` and `Demo` to `FullVersion` and `DemoVersion`, and `SuccessRegistered` to `Registered`. The branches here need to follow. Other users must also be updated. The component that shows "DEMO" or "VOLLVERSION" changes, and so does the demo component that used to compare against `Professional`, which now compares against `FullVersion`. Any remaining references still need a search. A test should check that a click passes exactly the field's text into the key and raises the login request. It should also check that a full-version result calls `license.SetFullVersion()`.